The bUnit test for cancelling and confirming a user deletion on the users page does not show that cancel leaves the user in place or that confirm removes only the chosen user. It should check the cancelled user and the deleted user separately, so that a regression that deletes the wrong row cannot pass.

Right now the test creates only "Luigi Verdi". It clicks his trash icon and cancels the modal, then asserts the names are "Amministratore" and "Luigi Verdi". It then deletes the same user, confirms, and expects only "Amministratore". Because one user goes through both steps, the final assertion cannot tell a proper cancel-then-delete apart from, say, a dialog that wrongly keeps the earlier target. The middle assertion also runs without waiting, right after the modal closes.

I'll create a second user, "Mario Rossi". I cancel deletion of Luigi, then delete Mario and confirm. The test should then wait until the list is "Amministratore" and "Luigi Verdi". That one final check shows both outcomes: the cancelled user survives and only the confirmed target is removed, so the separate intermediate assertion can go. The order of the names depends on how the page sorts, which I probably need to confirm. No production code changes.